After registering successfully, the app moves to the main menu, but the new player is not treated as logged in. The globally shared player data is never updated, and the main menu does not show the new user's name. Registration should leave the player logged in, with their username shown, exactly as login does.

In the registration coroutine in HomeLoginAndReg, the success branch fills a local localPlayerData: Userid 1, LoginType "Manual", AmILogedIn true. Nothing ever copies it into GlobalControl.Instance.savedPlayerData. It then shows "Usuario creado correctamente.", waits, hides the other screens and activates GOMainMenuCO. The rest of the game probably reads login state from the global instance, so a freshly registered player ends up on the main menu in a logged-out state with no name displayed. The fix is to assign localPlayerData to GlobalControl.Instance.savedPlayerData once it is filled in. After the main menu is activated, I call the existing DisplayUsername with N["username"].Value, reusing the display path instead of setting the label text by hand. It still needs a check that localPlayerData.Username is actually set in this branch, so the global data and the label agree.

In the existing registration test, after "wait 3.1" confirms MainMenu is shown and Register is hidden, I assert that savedPlayerData.AmILogedIn is true. I also assert that the MainMenu/User text and savedPlayerData.Username both read "bea". The duplicate-username path stays as it is.